The batch split-order path in the AlgoBar service does not tell the user enough. When some splits fail, the caller gets success and failure lists and has no readable explanation of what went wrong. The wanted result is a count of successes and failures. When any split fails, it should also carry an error message: a summary line, then one line per failed order naming the security, the quantity and the server's reason where one exists. This file also still uses older query, field and property names that the rest of the service is moving away from, so it needs to line up with them.

Right now the batch entrust method walks the request ids and removes each one from BatchEntrustModels with TryRemove. It sorts the stored request into Success or Failure depending on whether a response was attached. For an entry with no response it adds a placeholder failed reply carrying that request id. It builds a local Reply per id and then overwrites its RequestId with -1, and when a stored response exists that Reply is the response's own, so the -1 ends up in what is returned. The caller gets a BatchEntrustResponse whose error flag is set when Failure is non-empty, but there is no text saying which order failed or why. Another partial file of AlgoBarService has its own BatchEntrustAsync that already produces the shape I want: SchemeResponses, SuccessNum, FailNum, and a message set through SetError. I am moving that logic here and deleting it there, so that only one version remains.

In the new loop, requests[i] is paired with the model id in list[i]. Both are filled in the same order, so the first scheme stock of each request describes the matching reply. I read the Reply from BatchEntrustModels by indexer and then Remove the entry. A reply with HasError counts as a failure and its ErrorInfo goes into the message. A reply without an error whose Response.SchemeCode is below 1 also counts as a failure, with the generic wording, because the server gave back no usable scheme. Every other reply counts as a success. Any exception, including a missing key, is logged through UcfContext.LogException and counted as a failure. That keeps one bad entry from aborting the whole batch. The response is added to SchemeResponses before the checks, so failed replies are still returned. The summary line "总共N拆单，成功S拆单,失败F" is inserted in front of the per-order lines, and the error is set only when FailNum is above 0. An all-success batch therefore comes back with no error at all.

I could keep the Success/Failure lists and just add a message next to them. But the other partial already defines the counter-based contract, and callers are probably written against it. Keeping two response shapes would split them again, so I am not doing that.

The remaining edits bring this file onto the names used elsewhere. The scheme queries become QueryUsersSchemeInfosAsync and QuerySchemeInfosAsync, and the detail, entrust and deal queries become QuerySchemeInsInfosAsync, QueryAlgoEntrustsAsync and QueryAlgoDealsAsync. The new entrust and deal methods take the codes first and the entrust number or deal number last, so the empty strings have to move to the end. Swapping them by mistake would filter on the wrong field. The schedule cache is now schemeScheduleDictionary, and the locks are lockAlgoEntrustInfos and lockAlgoDealInfos. The cancel merge now keys on UpdateItemId values 3 and 8 instead of MatchType. Orders are sorted by EntrustTime, which is what the existing comment says was intended. Fills are sorted by DealTime and then DealNo, newest first. The other partials need to agree on all of these names, and I still need to check that every caller of the old query methods has moved over.

A test should cover a batch of five with two failures and check the summary text and the two detail lines below it. It should check that an all-success batch has no error and a SuccessNum equal to the request count. It should cover a reply with HasError showing its ErrorInfo, a reply with SchemeCode 0 counting as a failure, and a missing model entry counting as a failure without throwing.

On the query side, a test should check that a group holding both UpdateItemId 3 and 8 merges into one row, and that a group holding only one of them shows neither. It should also check that orders come back sorted by EntrustTime and fills with equal DealTime sorted by DealNo, newest first.